The guide test is flaky and stops early. It asserts that the training battle is won, but the opposing legion is random, so the test fails whenever the battle is lost, even though the guide continues either way. It also stops at the GetHero popup. I want a test that passes whatever the battle outcome and covers the rest of the guide: the hero popups, the gold count-up, the shop step, and the end of the guide with no errors logged.

Right now the test picks five heroes, asserts that `Battle.Fight()` returns true, clicks Back on the Victory panel, and checks that MainScenes loads and GetHero is active. The enemy legion is random, so a loss is a legitimate result that the guide has to handle too. Asserting a win makes the test fail for a reason unrelated to the guide. Seeding or rigging the battle would mean reaching into game code. It is simpler to ignore the result of `Fight()`, check whether Canvas/Victory is active, and click Back on Victory or Defeat to match. That handles both return paths, though each run exercises only one.

After that I want to walk the rest of the guide. For each id in `AccountInfo.heros`, GetHero should show the sprite named "hero_icon_select_" plus the id, and clicking OK moves to the next one, so that needs `System.Linq` for `Cast<int>`. Once the popups are gone, the Gold text should start at "0" and read `AccountInfo.coins` after about a second, which probably reflects a count-up animation, so the waits matter. Next, the `GuideMask` should target Shop. Clicking Shop opens Legion, and the mask should move to the ninth child of Heros, at index 8. Clicking that child should set the "Guide" pref to 0 and hide the mask. The test ends with `NoErrors()` so that log errors along the way also fail it.